The DataUpdater_2_00_02 data migration still builds its pay-list and person schemas from the old versioned snapshot classes (StatePlataSchema_1_16, PersoaneSchema_1_157). The other 2.x updaters are moving to the current schema definitions. This updater should read and write with the same up-to-date schemas, so it stays consistent and keeps compiling as the old snapshots are retired.

Right now DataUpdater_2_00_02 holds four schema fields: StatePlataSchema_1_16, StatePlataVersiuniSchema, PersoaneSchema_1_157 and StatePlataIncadrariSchema_1_15_8. It runs its update through dAcessTrans with these. The sibling updaters (2_00, 2_00_01, 2_04_03 and the September 2016 one) are switching to the plain StatePlataSchema and PersoaneSchema_2_1 in the same pass. This updater has the same field block as 2_04_03, so I bring it in line the same way. I leave StatePlataIncadrariSchema_1_15_8 as it is, just as 2_04_03 does, and StatePlataVersiuniSchema doesn't change.

The risk is in the column sets. PersoaneSchema_2_1 and the unversioned StatePlataSchema may map columns that differ from the 1_157 and 1_16 snapshots. I still need to check that every field RunDataUpdater reads or writes exists on the row types these schemas produce. A test should run this updater on a database at the pre-2.00.02 level and check that persons and pay lists are read and updated correctly with the new schemas.